The player car's self-righting torque spins it unpredictably once it is away from the world origin, and rockets still push and damage a car that is already dead. I want righting to act around the car's own right axis, and want hits on a wrecked car to do nothing.

While the car is tipped, the player controller calls AddTorque with transform.TransformPoint(Vector3.right). That gives a world position: the car's position plus its local right axis. It is not a direction. So the torque axis and its size depend on where the car sits in the world. Near the origin it roughly works, but far away it produces large torque around an arbitrary axis. TransformDirection gives the car's right axis in world space, so the torque size stays at the 100 multiplier wherever the car is. The same mistake probably exists in the AI controllers' righting code, so those need the same fix.

GetRocketDamage always adds an impulse and subtracts 25 health. A car already at zero or below keeps getting shoved, drops further below zero, and probably repeats whatever death handling follows the subtraction. Returning early when _health <= 0 skips the whole handler, force included.

A test should check that a tipped car far from the origin gets torque along its local right axis. It should also check that a second rocket on a dead car leaves its health and velocity unchanged.